The level-select highlight assumes there are exactly 10 levels. When the number of levels in the unlock data changes, the "all levels unlocked" case stops working and the wrong button may be highlighted. The check should follow the actual number of levels. The redundant reset of the counter should also be cleaned up.

In OnEnable, LevelUnlockMeta counts unlocked entries in DataCentre.UnlockLevels up to the first locked one. If that count equals the hard-coded 10, it switches to highlighting DataCentre.CurrentLevel + 1. Then it compares the result against the 1-based LevelNo. The loop already stops at UnlockLevels.Length, so when every level is unlocked the count equals the array length. With any length other than 10, the "all unlocked" branch never fires when every level is unlocked, and the highlight stays on the last level instead of the current one. Comparing against UnlockLevels.Length ties the check to the same bound the loop uses, so it holds for any level count. I'm also dropping the second `unlocked = 0`, since the variable is already initialised to 0.

Edge cases: an empty array gives a count of 0, which equals the length, so the current-level branch applies. That matches what the code already does for a 10-level array. A test should use an array length other than 10 with all levels unlocked and check that the button for CurrentLevel + 1 is highlighted. It should also check that a partly unlocked array still highlights the highest unlocked level.